Every list converter in Module1 has its own hand-written loop for walking a native vector. The read direction walks from the first-element word to the end word. The write direction allocates a buffer, fills it, frees the old one and sets the three vector words. There are dozens of near-identical copies, and they differ only in item stride and element converter. This makes them tedious to review and easy to get subtly wrong, for example with a bad stride or a forgotten free. I want each list converter to keep its current behaviour while the vector-walking logic exists in just one place.

Today each list converter in this partial class of Module1 repeats the same shape. The ToManaged direction makes a new List, reads the end pointer from word 1 of the vector, and walks from word 0 in fixed steps. The step is 8 for handle or pointer lists, 32 for ToleranceParam, and 80 for DimensionEqualityLabelFormatting. For each item it calls the element converter with a null managedItem and adds the result. The ToNative direction calls umk with the count and 8, writes each element into its slot, calls umj on the old first-element pointer, and then stores the new start in word 0 and start plus count in words 1 and 2. The only things that really vary are the stride and how an item address is handed to the element converter.

Some readers use typed pointer walks, such as ToleranceParam** or GCurve** incremented with item++, and then dereference the pointer. That is just an 8-byte stride plus a dereference. Other readers pass the item address itself as a handle pointer. In both cases a byte pointer and an explicit item size capture the loop. The dereference moves into the per-item lambda as *(ToleranceParam**) item, and the handle cast stays (CurveLoopHandle*) item.

I plan to add one generic reader and one generic writer, ReadNativeList<T> and WriteNativeList<T>, with two unsafe delegate types that take a byte* item and a ref T managedItem. I use a delegate instead of Func or Action for two reasons. Some element converters take the managed item by ref, and pointer types cannot be generic arguments, so a custom delegate signature is required. The writer has to use itemSize throughout, both in the umk call and in the pointer arithmetic for slots and the end word. In the existing 8-byte copies, adding to long* hides the stride. Other files have 64- and 12-byte records that memcpy into items + size * i, and those need the explicit multiplication. The reader starts each item at default(T), which equals the old null for these proxy reference types.

This file is only one part of the work. Converters in other partial files, such as the reference list, element ID list, schedulable field, sort/group field and table-cell combined parameter converters, should switch to the same helpers. The helpers and their doc comment should live in one of those files. The comment here that describes the vector layout then moves to the helpers, and I reword it to mention itemSize instead of pointing at CurveLoopListToNative. String lists go through InitAString on an AString* slot of 8 bytes, as they do now. Some writers pass managedItem by value and some pass it by ref, and the lambda keeps whichever form each converter already uses.

Edge cases need checking. For an empty list, the reader should return an empty list when words 0 and 1 are equal. The writer should call umk with a count of zero and set all three words to the same start, as it does now. The free of the old buffer still happens after the new one is filled, so the order is unchanged. The writer lambdas capture convParam, which adds a closure allocation per call. That seems acceptable for converters like these, but it is worth keeping in mind for hot paths. Strides must be copied exactly per converter: 8, 32 and 80 here, and sizeof(ElementId) elsewhere.

For tests, I want round-trips for at least one pointer list and one inline-record list, such as ToleranceParam at 32, with zero, one and several items. They should check that words 1 and 2 equal start + itemSize * count after a write, and that the managed items come back in order. Another test should check that reading a dereferenced list, such as GCurve**, still produces the same proxies as before.